Printing a rider sheet for an order that has no rider information fails. The disposable spoon/fork line reads the rider's spoon flag without checking for a missing rider. Such orders should still print, and that line should show "괜찮아요".

In the rider sheet builder, the "일회용 수저, 포크" line reads menuOrder.Rider.SpoonFlag directly. The ToRider block right after it already guards with menuOrder.Rider != null, so a null Rider currently throws at the spoon line before that guard is ever reached. The same unguarded rider.SpoonFlag read appears in another print routine further down the class. I'll add the null check to both ternaries so a missing rider falls back to "괜찮아요". That matches what a rider with SpoonFlag other than 1 already gets. Adding the guard inline fits the existing style better than building a default Rider object. The print-job queue in the same class is also being wrapped in locks on PrintJobs, but that is a separate concern from this test.

In the existing rider sheet test, I'll reuse the order after its assertions, set Rider to null, and print again with an EPSON PrinterItem. The test should pin two things: the call no longer throws, and the output contains "일회용 수저, 포크" followed by 17 spaces and "괜찮아요".